Holding or clicking the right mouse button often fails to trigger the bonus action, because the press is easy to miss. When the rope is far from its hook, its length jumps to a tiny value instead of shortening smoothly. Both should feel reliable and gradual.

This code runs in FixedUpdate and gates the bonus on Input.GetKeyDown(KeyCode.Mouse1). That value is true only during the rendered frame in which the button went down. FixedUpdate may run zero or several times in that frame, so presses get dropped. Checking Input.GetKey instead reads the held state on every physics step. The existing !Used check probably keeps the effect from repeating while the button stays down, but I still need to confirm that Used is set. The GrapplingHook and GrappleLimit scripts make the same switch for Mouse0. I prefer that to buffering the press in Update, which would need extra state.

In the rope branch where dis > Hooky+2, the joint distance is currently overwritten with (distance - 5)*(-0.1f*Time.deltaTime). That is a tiny absolute value, and it is built from distance rather than dis. I will make it an increment: take the current joint distance and add (dis - 5)*(-0.1f*Time.deltaTime), so the rope reels in a little each step.

One edge case: if dis is below 5, the increment lengthens the rope instead. Tests should check two things. First, holding Mouse1 across fixed steps fires the action. Second, each step changes the joint distance by exactly that increment from its previous value.